The creator enum for presets is moving to the usual .NET Pascal-case member names, and the profile import reader in this file still uses the old all-caps names, so the project stops building. The file also calls its string-reading helper with a redundant `this.` qualifier, unlike the rest of the cleaned-up code. Imported profiles should keep behaving as they do now. Each profile should be stamped as admin- or user-created depending on admin mode, and every stored password should be read and encrypted as before. The code just needs to match the new names and style.

Today the import path builds one profile per section of an old export. The creator comes from `NovaUtil.Instance.AdminMode`: admin mode gives `PresetCreator.ADMIN`, otherwise `PresetCreator.USER`. That creator is copied into the borders and links presets and the other presets created alongside the profile, together with `IsPrivate`, which is the inverse of the import list's `IsPublic`. Further down, every password-like key goes through `this.ReadString(parser.GetSetting(SectionName, key), out Pass)`. When `Pass` is not null, the result is stored through `NovaCryptUtil.EncryptString(Pass, EncryptionKey)`. That covers the save file and network passwords, the after-save action password, the document user and owner passwords, SMTP, overlay, signature certificate and image, and the indexed image watermark passwords.

The trigger is the rename of the `PresetCreator` members to `Admin` and `User`. Once the enum changes, the old references in this file no longer resolve, so the one assignment in the profile initializer has to switch. I keep the ternary exactly as it is: admin mode maps to `Admin`, anything else to `User`. The downstream presets take `profile.Creator`, so they pick up the new value with no edits of their own. Anything that reads or compares the creator elsewhere, such as filters, save code or serialisation, still needs a look. I need to check that nothing turns the member name into a string, for example in stored profiles or a switch on `ToString()`. If something does, the rename changes data as well as spelling, and stored values would need a mapping.

For the reader calls, I drop the `this.` qualifier and change nothing else. An unqualified `ReadString` binds to the same member of this class. It also keeps compiling if the helper ends up static, which a `this.` call would not. I considered folding the repeated read-null-check-encrypt pattern into one helper, since it occurs about a dozen times. I'm not doing that here: it would touch every preset assignment and mix a behavioural refactor into what should be a naming pass. The logging lines around each read stay as they are.

Edge cases come from the existing branches, and I must not disturb them. The save file and network credentials are read only in the ask branch, so the no-prompt path still never reads those keys. The document passwords are read whatever the encryption level, so a profile with security off can still carry them. When a key is missing, `GetSetting` returns null, as the parser tests show, and the `Pass != null` guard leaves the preset field alone. The call shape is identical, so that guard still holds. `Pass` is reused across calls, and each call overwrites it through the `out` parameter, so no stale value leaks from one key to the next.

Beyond this file, every other use of `PresetCreator.ADMIN` and `USER` in the solution has to move too, or the build breaks somewhere else. A project-wide search is part of the job, and a successful build of the whole solution confirms it.

For tests, the parser already has coverage for sections, missing keys and values containing equals signs. What I'd like pinned down is the import mapping. A profile imported with admin mode on should get `Creator == PresetCreator.Admin`, and one imported with it off should get `User`. Its companion presets should share that creator and privacy flag. A section with a password key should come out with an encrypted, non-null field, and a section without one should leave that field untouched.